The high-contrast colour handling across the pages switches on bare numbers 0 to 4. Anyone reading or editing a page has to remember that 1 means yellow on black, 2 luminous green on black, 3 white on black and 4 black on white, and the only hints are scattered comments. That makes the theme code easy to get wrong when adding or changing a scheme. The high-contrast choice should be expressed by readable names for each scheme everywhere it is checked, with every page keeping exactly the colours it shows today.

Right now this page reads MyData.HighContrastValue in three switches: one when the tile is first set up, one when the pointer highlights it, and one that repaints with an invert flag. Each switch has cases 0 to 4. Case 0 is the standard look (nothing on setup, VeryLightGrayBrush2 on highlight, WhiteSmokeBrush or black when inverted). Cases 1, 2 and 3 paint a black grid with yellow, LumGreenBrush or white text, and case 4 puts black on a white grid. The highlight switch swaps in green, blue, cyan or purple backgrounds for cases 1 to 4. Other pages carry the same pattern with the same numbers.

The trouble is that the numbers mean nothing on their own. The comment above the first switch has to explain that scheme 4 is black on white, and other pages carry notes like "Value 3 changes only the buttons" to make sense of their cases. One wrong digit in any of these switches would quietly give a page the wrong palette, and nothing would flag it. So I want each scheme to have a name, and the switches to use it.

I'll use an enum on MyData, HighContrastStyle, with members Standard, Yellow, Green, White and Black, and change every case label to the matching member. I prefer this to a set of named int constants. Constants would leave HighContrastValue as a plain int, so any number could still be compared or assigned without complaint. An enum ties the switch to a fixed set of choices. For the labels to compile, HighContrastValue itself has to become the enum type, so that change belongs in MyData along with the enum. The members must keep the underlying values 0 to 4 in the same order, because the saved setting is probably stored as an integer.

The bodies of the cases stay exactly as they are; only the labels change. Case order and fall-through stay the same too. That includes the shared Standard/Black case that adds the star button on the artwork page, and pages that simply have no Standard case. A stored value outside 0 to 4 would still match no case after being cast to the enum, so those pages keep falling through unchanged, as the existing comment describes. I still need to check where the setting is loaded, saved and picked in the settings UI. Those places probably read and write an int, and they need explicit casts at that boundary and nowhere else.

Besides this page, the same relabelling goes into every other page that switches on HighContrastValue. That covers the name tile, the pin page with the crescent and arrow, the artwork detail page, and any others that compare the value directly, including any if-checks against literal numbers. I should also reword comments that still say "scheme 1" or "value 3" so they use the new names. Otherwise the comments and the code will disagree.

A test should fix the numeric mapping: Standard is 0, Yellow 1, Green 2, White 3 and Black 4. If anyone reorders the enum, existing users' saved preferences would switch to a different palette. It would also help to check that a saved integer round-trips into HighContrastValue and back unchanged, and that an out-of-range stored value is tolerated rather than throwing. Beyond that, applying each style to a page should yield the same brushes as before. A quick pass through all five schemes, in normal, highlighted and inverted states, would confirm that nothing moved.